Criteria built with the DateStartInCurrentJob property-name constant point at a property called "MonthsInCurrentJob" rather than DateStartInCurrentJob. Queries or filters on the start date in the current job therefore target the wrong name. The constant should name the actual DateStartInCurrentJob property.

Among the property-name constants in this domain class, DateStartInCurrentJob holds the string "MonthsInCurrentJob". Its doc comment even admits that criteria built with it refer to "MonthsInCurrentJob" and not to the DateStartInCurrentJob property. The other entries around it, such as MoveEuropeHR and More2YearsOtherCountries, all have a value equal to their own name, so this one is the odd entry out. A criterion on the job start date will probably fail, or hit the wrong column, wherever the mapped property is DateStartInCurrentJob.

The fix is to set the value to "DateStartInCurrentJob" and rewrite the comment to say plainly that it refers to that property. I need to check callers that may have relied on the old string, for example any code that still expects a MonthsInCurrentJob mapping, or persisted or serialized criteria holding that name. A test should check that the constant's value equals the name of the property and that a criterion built from it resolves against the mapping.